When deleting a videophone entry on a Ralsalio device, the row disappears from the on-screen list before the device is written. If that write fails, the user gets an error message, but the entry stays gone from the list even though it still exists on the device. On a failed delete, the entry should reappear in its original position, so the screen matches the device.

Today the delete handler builds the log text and removes `item` from `VideoPhoneParameters` whenever the list is non-null and non-empty. It then writes the remaining rows to the device and relies on a read-back to replace the list. In the failure branch it only appends "FAILED" to the log, sets the level to ERROR and shows the audio-specific or plain failure box. Nothing undoes the local removal, so the view goes wrong until the next read. The comment on the removal should be updated to say a failed write puts the row back.

I want to restore the row in its original spot, not just append it or trigger a full re-read. So I capture the index with `IndexOf` before removing it, using -1 when the list is null or the item is missing. In the failure branch I `Insert` at that index only when it is 0 or greater, which also covers the null-list case. The sibling delete handler should get the same treatment. A test should check that a failed write leaves the list identical to its starting state, including order, and that a successful write still removes the row.